The property setters that wire up event handlers for the create-restore button, the BELVILOR link label and the open-system-restore button are hard to read. Each one caches the handler in a local delegate and juggles a temporary copy of the backing field before unhooking the old control and hooking the new one. This is noise, not logic. I want these setters to read as plain, idiomatic C#: detach from the old control if there is one, store the new one, and attach if it is not null. Behaviour must not change.

Today each setter for `_btnCreateRestore`, `_llBELVILOR` and `_btnOpenSystemRestore` builds a local delegate (`value1`) from the handler method and copies the field into `withEventsField1`. It unsubscribes through that copy, assigns the new value, copies the field again, and subscribes through the copy. The effect is to unhook the handler from the previous control and hook it onto the new one, skipping nulls. The temporaries add nothing. The setters carry `MethodImplOptions.Synchronized`, so there is no race between reading the field and using it. Re-reading the field directly after assignment gives the same object that was just stored.

I'll rewrite each setter to null-check the field, use `-=` and `+=` with the method group directly, assign `value`, then null-check and subscribe again. The one subtlety is delegate identity. Removal in C# works by delegate equality, which compares the target and the method. A fresh method-group conversion on `-=` therefore still removes a handler added by an earlier, separate conversion on `+=`. Dropping the shared `value1` is fine. I'm keeping the field-backed property pattern instead of switching to designer-style direct subscription in `InitializeComponent`. That keeps the change local to these three setters and doesn't alter when or how handlers attach. Other setters in the class probably follow the same pattern and could get the same treatment later, but I'll leave them alone here.

Edge cases are the ones that already exist: setting null detaches and attaches nothing, and setting the same instance again detaches then reattaches, leaving exactly one subscription. A test should check that reassigning each property moves the handler to the new control. Clicking the old button or link must no longer fire the handler, clicking the new one must fire it exactly once, and setting null must leave no handler on the previous control.